An instruction that is verified a second time, after it was already exported in a batch, keeps its old batch number. The next export then skips it, and the re-verified instruction never goes out. A verified or re-verified instruction should leave its batch so the next export picks it up.

Today SetInstructionStatus updates the status, the verifier, the verified date and the rejection code. It refuses to move back to Entered when NBATCHNO is set. It never clears NBATCHNO, so an instruction that is re-verified after export still counts as batched. The fix that fits the existing statement is to clear NBATCHNO in the same UPDATE whenever the target status is Verified. That takes one more parameter, bound after the rejection code. Clearing it in each caller would repeat the rule in several places.

Because the batch marker now means "exported and not re-verified", the lists that offer unverify should hide batched rows. That covers getFreezeUnfreezeVerifyDetails and getPledgeList. In this test I give instruction 9002 a batch number before re-verifying it. I then assert that the re-verify still succeeds, that the holding is updated, and that the instruction shows up in GetUnVerify again with exactly one row.